On Linux and other Unix systems, opening a document or web link from the application does not bring it up in the user's default program, as it does on Windows. The detection of whether a desktop is available also assumes a Windows interactive session. Unix users with an X or Wayland desktop should get their target opened the normal way.

Today the open routine checks IsDesktopShellPresent. If that fails it shows an exclamation message box. Otherwise it passes a non-empty target straight to Process.Start and relies on shell execute. Under Mono, shell execute does not pass the target on to the desktop's opener, so on Unix nothing useful happens. I'll branch on Environment.OSVersion.Platform == PlatformID.Unix and start xdg-open with the target wrapped in double quotes as its argument. Windows keeps the plain Process.Start call. I'm not trying a different ProcessStartInfo setup, because the problem lies in how Mono treats shell execute, not in how the call is made. If xdg-open is missing, the existing Win32Exception catch should still report it. A target containing a double quote would break the argument quoting, which is worth a look.

The presence check needs the same split, so I'll define IsDesktopShellPresent here. On Unix it reports a desktop when DISPLAY or WAYLAND_DISPLAY is set, and elsewhere it keeps Environment.UserInteractive. A variable that is set but empty still counts as present. Any other definition or callers of the old check probably need reconciling in the other files. Tests should cover three cases: on Unix, xdg-open receives the quoted target; with neither variable set, the message box appears; Windows behaviour is unchanged.